Several form classes in the Forms namespace look up workers through a bare `HcmWorker` reference. That reference is ambiguous or resolves to the wrong type in this context, so the worker ID and name display methods either fail to compile or bind incorrectly. They need to bind reliably to the application's `HcmWorker` table.

Right now the display methods for the worker ID and the worker name call `HcmWorker.find(HcmPositionWorkerAssignment.findByPosition(_tbl.PositionRecId).Worker)` and then read `PersonnelNumber` or call `name()`. These methods sit inside `Dynamics.AX.Application.Forms`. Inside that namespace the simple name `HcmWorker` probably resolves to something other than the table class in `Dynamics.AX.Application`, such as a nested form data source or a form of the same name. That makes the lookup ambiguous or wrong. The safest fix is to qualify the reference fully with `global::Dynamics.AX.Application.HcmWorker`. A `using` alias or renaming the conflicting symbol would touch more code and could still clash with names that are declared later.

The same bare reference also appears in other form classes: the bell curve user assignment form, the rating header, and the forms that declare `HcmWorker` variables or use `__k_PersonnelNumber_ID`. Those need the same qualification, which includes variable types, constructors, and field-ID constants, not only `find` calls. I leave `HcmPositionWorkerAssignment` unqualified, which assumes it has no clash. A test should confirm that these classes compile and that, for a position with an assigned worker, the display methods return that worker's personnel number and name.